Opening help files from the help buttons and menus (PDF first, then HTML, then HTM) goes through one direct launch call per site, spread across many forms. Users should get the documents in their default viewer from every help entry point, and should still see the right error message when no viewer is associated.

Right now, this help routine checks for the PDF, then the .html, then the .htm next to Application.StartupPath. It sets the pdf flag and calls Process.Start on the file directly before it hits Exit Try. The same pattern is repeated in nine other forms. The failure probably comes from how Process.Start treats a bare document path. Depending on the runtime's default for UseShellExecute, it may try to run the PDF as an executable instead of handing it to the associated viewer. Patching each call site with its own ProcessStartInfo would keep the duplication and let the sites drift apart. So I'd route every site through one shared OpenDocument helper that launches through the shell.

The surrounding Try probably catches the failure when no program is associated. A comment in OpenLTDataForm says a Win32Exception is thrown in that case and the pdf flag then picks the message. OpenDocument has to let that exception propagate instead of swallowing it, so the existing messages still work. The flag assignments and the fallback order stay as they are. All other forms, including the shortcut sheet in MainForm, need the same swap. I'd test that each file type opens, and that a missing association still raises the PDF-specific or HTML-specific message.